The internal startup-value holders across the codebase sit in a namespace called `h.ac`, a name that says nothing about what those classes are for. They should live under a clear, descriptive namespace that is the same everywhere, so readers can tell these are startup-initialized backing values.

Right now this file declares a small internal static class `FlyingBody` inside `h.ac.Behavior`. It holds `TargetDelta` (20.0 / 2.0) and a `Counter`, and the public `Telnobex.Behavior.FlyingBody.targetDelta` forwards to it through a `global::h.ac.Behavior...` path. Other areas follow the same pattern: GroundBody, StateMachine, Unit.Ranged, Unit.Tank, Unit.Tag, UI.Element, Pathfind.JPSPlus, Environment, Geometry and Presentation. The `h.ac` prefix is unclear, so I'm renaming it to `StartupCode` in every place. The sub-namespaces stay as they are and only the root changes.

Because the holder namespace and every fully qualified reference to it have to move together, I'll rename both the declarations and the `global::` accessors in this single pass. I'm not doing it partly, since a half-moved set of files would stop compiling. After that I need to search the whole project for any leftover `h.ac` reference, including ones without the `global::` prefix like the Tag and UI.Element accessors. A build should be enough to confirm the change, and a quick check that `targetDelta` still returns 10.0 will show behaviour hasn't changed.